The sales-sheet data access class, like many others in the Cyravan and PDA layers, passes inline SQL strings to the shared base helpers without saying that they are plain text. The helpers should not have to guess whether a string is SQL text or a stored procedure name, because a wrong guess makes the query fail at run time. Every call that sends inline SELECT, INSERT, UPDATE or DELETE statements should state that it is SQL text. Calls that run stored procedures should state that too. This keeps order sync, member cost backup and payment detail lookups working.

This class builds its SQL with StringBuilder or plain string literals. It hands the result to the inherited ExecuteNonQuery, ExecuteScalar<string> and QueryData<T> helpers, usually with a DbPars array. Nothing in these calls says what kind of command is being sent. Whether the text is run as a statement or as a procedure name is left entirely to the base class. That holds for the payment insert, the up_flag count on ma_t_saless_master_bak, the master, detail and payment lookups by sheet_no, the VIP cost backup insert and delete, and the two unparameterised scans of recent orders.

The need comes from how the shared helpers decide the command type. They take a flag telling them whether the string is SQL text. Left unset, that flag probably means "not text", so each of these inline statements would be sent as a procedure name and fail. I would rather make every caller explicit than rely on a default or on sniffing the string. A string that happens to have no spaces, or a procedure call with arguments folded into it, would fool any guess. An explicit argument at the call site also makes each method's intent plain when read.

The shape of the fix follows the helper signatures. Calls that already pass a parameter array get true as the next positional argument. The two QueryData calls and the one ExecuteScalar call in another file have no parameters, so they use the named argument isSqlText: true. That way the optional parameter list does not have to be filled with null just to reach the flag. I won't touch the SQL text, the DbPars definitions or the return handling. The up_flag method still runs int.Parse on the scalar's trimmed string, and the lookup methods still return null when QueryData gives nothing. Only the command type changes.

Everything in this class is inline SQL, so every call gets the text flag. There is no stored procedure call here that needs the opposite. In other places the reverse case comes up. The VIP pay detail lookup calls _dbDataSourceHelper.QueryData with the procedure name "ma_pr_get_vip_pay_detail" and should pass CommandType.StoredProcedure explicitly, so it does not rely on whatever the helper assumes. The same sweep is needed across the sibling DI classes: the sales return inserts, the delivery price updates, the gather detail deletes, the sys_t_system and SysSetting lookups in the PDA layer, and the ExecuteScalar check in the ZhongTai BI code. Any call site I don't cover would fail in the same way, so I still need to search the whole solution for other bare calls to these helpers.

A few edge cases are worth thinking about. The ma_t_saless_master_bak count relies on ExecuteScalar returning a string that int.Parse accepts. If it ran as the wrong command type it would probably fail before reaching the parse. The two order scans take no parameters, and they matter most for the named argument, because a positional true would not compile there. The payment insert chooses between two statement forms and adds @other1 only in one branch. Both branches end in the same ExecuteNonQuery call, so one flag covers both.

A test should check that each public method in this class sends its SQL as a text command. The method that counts rows in ma_t_saless_master_bak should come back true for a sheet that has a backup row and false for one that doesn't. The sheet lookups should return rows for a known sheet_no. The VIP cost backup insert and delete should each report one affected row. A separate check should confirm that the VIP pay detail lookup still reaches its stored procedure when the command type is given explicitly.